The substitute-items dialog and other screens cannot refill an existing data table from a query on the company database, and they cannot look up a single stock item by its ID. Screens need both to load lists and to fetch one item's code, name and stock group.

BELMEVELConnection today only hands back a fresh DataTable from SQLExecuteDataTable via DBMisc.GetDataTableSQL. Callers that already hold a table bound to a grid would have to rebind a new object. I want a shared helper that refills the table in place. It creates the table when the caller passes Nothing, which is why it takes the table ByRef. It clears the old rows, then merges the query result with MissingSchemaAction.Add so columns missing from the table get added. Clear keeps the columns, so a table that already has a schema keeps it and only gets new columns.

For the item lookup I use a parameterized query on tblItems by ItemID, mapped into the new DRADEREL.Item. The lookup returns Nothing when no row matches. A NULL StockGroupID becomes 0. Tests should pin these down: a Nothing table gets created, a second fill replaces the rows rather than adding to them, an unknown ID returns Nothing, and a NULL stock group comes back as 0.